The encoding profiles type is being renamed so that it shares the name ConversionSettings with the existing settings type from TormeraComponents. The capture audio download quality selection view model must keep taking the TormeraComponents settings and pass them to its base class unchanged, with the project still building.

The constructor of CaptureAudioDownloadQualitySelectionViewModel declares its parameter with the bare name ConversionSettings. It probably resolves to TormeraComponents.ConversionSettings through a using directive. Elsewhere, EncodingProfiles.Profile is turning into global::ConversionSettings.Profile, so a type named ConversionSettings now probably sits in the global namespace. Inside namespace CytaRo, the bare name then either becomes ambiguous or binds to the global type ahead of the imported one. Either way the parameter no longer matches what the base constructor expects. I fully qualify the parameter as TormeraComponents.ConversionSettings.

I could add a using alias at the top of the file instead. But qualifying the single place that needs it keeps the fix local and does not change how other names in the file resolve. The rest of the constructor stays the same: EncodingProfilesDataModel.Instance.Capture_VideoAsAudio, the false flag, and the dataModel and url fields. Any other file that uses the bare name ConversionSettings or EncodingProfiles.Profile probably needs the same treatment, so I still need to search for them. A test should confirm that the project compiles and that the view model still hands the TormeraComponents settings to its base class.